When an administrator opens a company's offer for editing in the bid page, two things go wrong. First, the side menu's links to the company area lose track of which company is being managed, so they don't lead back to that company's data and offers. Second, saving the edited offer does nothing when no company id is otherwise available in that context, because the save only runs when one is known. Administrators should be able to edit and save an existing offer, and navigate from the menu back to the owning company.

On first load, when an administrator is logged in, the page points the four menu items at the admin company page with only an IdAction parameter. Nothing says which company. The admin view is generic across companies, so that page has no way of knowing whose data or offers to show. When an offer is being edited, Session["EditBid"] holds the bid's Guid. I can look the bid up through SYSADEXLinkLayer.Bids.Bids.getBidByIdBid and append its IdEmpresa as an Id parameter on each link. I'll only do this when both AdministratorID and EditBid are set. Without an edit bid there is no company to derive, so the links should be left untouched instead of being rewritten as before. The lookup depends on the bid still existing, and probably needs a look if stale session values are possible.

In the save handler, the whole block is gated on _idEnterprise != null. For an administrator editing an offer, that value is probably null because it comes from a company login, so the update silently never happens. The edit case is already known through _bEditar, which is set when Session["EditBid"] parses as a Guid. So the gate should be _idEnterprise != null || _bEditar. Once that passes with a null _idEnterprise, the hard cast (Guid)_idEnterprise would throw. I'll use _idEnterprise ?? oferta.IdEmpresa so that an edited offer keeps the company it was loaded with. A company user's own id still wins when it is present. I'm keeping the creation path tied to a known company; only editing is opened up.

A test should check two things. First, that a company user can still create, edit and close an offer. Second, that when an administrator edits an existing offer, the save goes through, the offer's company stays unchanged, and the menu links carry the owning company's id.